In MeshEffect_Invisibility, the collider arrays are stored in a variable called meshRenderers2, though they hold Collider components, not mesh renderers. The misleading, copy-paste-looking name makes the invisibility logic harder to read and maintain. I want clearer names with behaviour left exactly as it is.

When IncludeColliders is set, both the enabling branch and the disabling branch of MeshEffect_Invisibility fetch every Collider on active objects under Root with GetComponentsInChildren<Collider>(). Each branch then toggles enabled on the ones that are not triggers, setting it true in one place and false in the other. The array is named meshRenderers2 in both places, probably carried over from the renderer loop just above. A reader skimming it could think renderers are being toggled twice.

I'll rename it to colliders in both spots and leave the lookup, the isTrigger filter and the enabled values untouched. Each variable is local to its own block, so the two renames can't clash. I'm not going to merge the branches into a shared helper; that would be a real refactor and goes beyond the naming fix. Nothing outside the method sees these locals. There's no behaviour to test beyond the build still compiling. The same naming tidy-up is happening in the difficulty modifiers and Inventory.